The shared base library now goes by ClsB_Base (and ClsB_BaseUC for its user-control counterpart) instead of SyneZa_Base. CausaleMagazzino still imports, inherits from and types its Salva parameter against the old namespace. It has to build against the renamed library like the rest of the project.

CausaleMagazzino imports SyneZa_Base and SyneZa_BaseUC. It inherits SyneZa_Base.DBClass, and its Salva signature declares the optional DBM parameter as SyneZa_Base.DBMaster. With the base assembly renamed to ClsB_Base, these references stop resolving. Other classes such as Documenti, Scadenzario, FatturaClienti and WWW_ECommerce are being moved to the ClsB_Base names in the same way. I keep it a plain name substitution: DBClass, DBMaster and the Salva behaviour stay exactly as they are, including the empty-CodInput rule that keeps the existing code.

I could add an Imports alias so the old name still compiles. That would leave two names for one library, so I replace every qualified reference instead. The fully qualified ones in signatures and the Inherits clause need replacing too, not only the Imports lines. I still need to search the rest of this file for any remaining SyneZa_ qualifier. A build with the old reference removed is the real check. A quick save through Salva with an explicit DBM confirms the signature still binds for existing callers.